On a cdma2000 base-station code domain trace, where each code spans two trace points, a delta marker placed at zero offset on a reference marker sitting at a half-code X such as 0.5 reports a nonzero difference. It should read no difference, so delta readings match the reference marker.

When a delta marker resolves its reference on a code domain trace and the radio device is Bts, the code computes the reference's point index as `(int)_markerAbsXArray[markerRef].Value * 2`. The cast binds before the multiplication, so the X value is truncated to a whole code first and only then doubled. With the reference at X 0.5, the reference index becomes 0 instead of 1. The reference marker's own Y reading comes from point 1, which has no power. So the delta is probably measured against a different point than the one the reference marker actually shows.

The fix is to parenthesise the product so the multiplication happens before the cast, which gives index 1 for X 0.5. Whole-code X values give the same index as before. The non-Bts branch is left alone. The test configures CDP, puts marker 1 in position mode at X 0.5 and checks it reads -100. It then makes marker 2 a delta marker on reference 1 at X 0 and checks that it reads 0.